The promotion detail screen and the POS filter screens use plain Windows date pickers. These behave differently from the rest of the application's date boxes, which drop down a month calendar. A user should be able to open the start-date box on a promotion, pick a day in its calendar, and have that day saved as the promotion's start date.

Today the promotion detail form's dtStart and dtEnd are DateTimePicker fields. Load fills them through Value, and save writes Value formatted as yyyy-MM-dd into RegStartDate and ApplyStartDate, plus the finish-date pair. The two POS filter screens do the same with DateTimePicker, and their filter properties and Search/LoadDetail read Value as yyyyMMdd. I am moving all of these to UMonthCalender. I add a Combo editor button to each one so the calendar can be opened, and I switch every read and write from Value to DateTime. The date formats stay as they are, so the stored promotion dates and the list queries are unchanged. The promotion form's construction also needs that button, because without it there is no visible way to open the popup.

The test should pin the real path a user takes. It opens the promotion form through menu "190109", finds dtStart by reflection, calls ShowPopup, and casts PopupForm to MonthCalendar. I assume UMonthCalender's popup is a MonthCalendar, which still needs a look. The test then sets 2031-03-14 and raises OnDateSelected, the way a click would. After pumping messages it saves and asserts that PB_Promotion.RegStartDate reads "2031-03-14" for the returned code.